The PROFIT FACTOR tile in both performance panels picks its green or red colour by comparing against a pending-slot wait-time setting, not a real profitability cutoff. Anyone who tunes that wait time silently changes how the tile reads, and the colour has no meaning for traders. The tile should turn green when the profit factor is 1.25 or higher and red below that. The threshold must not depend on any slot timing value. The text shown in the tile, including the "INF" case, stays as it is.

Both performance panels draw the same row of tiles: TRADES, WIN RATE and PROFIT FACTOR, then NET and GROSS PROFIT. The comment above the first panel says the colour argument carries each metric's threshold. For WIN RATE that holds, since it uses a literal 50f. For PROFIT FACTOR the colour is chosen by `profitFactor >= PendingSlotOpenMaxWaitSeconds`. That name describes how long a pending slot may wait to open, a number in seconds, so it has nothing to do with a ratio of gross profit to gross loss. Whatever value it holds now, the tile's colour is tied to an unrelated knob. This looks like the same slip as elsewhere in the project, where slot timing constants sit in place of plain numbers: `SlotHoverPrefetchRefreshSeconds` is used as a GUI alpha and as a width fraction, and `SlotPrewarmRefreshSeconds` as a liquidity weight. Those sites get their own literals in the same pass.

The intended cutoff is 1.25: at that level or above the tile is green, below it red. I'll write it as a literal 1.25f at both call sites. That matches how the neighbouring thresholds are written (50f for win rate, 999f for the INF cap, 0f for net). I could add a shared named constant so the two panels can't drift apart. But nothing else in these calls uses named thresholds, and the main aim here is to cut the link to slot timing. The two sites are identical, so I'll change both the same way and check them side by side.

On edge cases: the comparison is `>=`, so exactly 1.25 shows green. A profit factor at or above 999 prints "INF" and, being far above 1.25, stays green, which is right for a run with no losses. If profitFactor can ever be NaN, the comparison is false and the tile turns red. I haven't checked how profitFactor is computed in each panel; that still needs a look but is outside this change. The label formatting, the "0.00" invariant-culture string and the tile layout all stay as they are.

A test should pin the boundary: 1.24 gives Red, 1.25 gives Green, and a value at or above 999 gives Green with the text "INF". It should also check that changing `PendingSlotOpenMaxWaitSeconds` leaves the colour of a given profit factor unchanged. Both panels need this check, since each draws its own tile.